Looking up an InvoiceRequestQuotesProcessing record by EntryID, ParentFK, ProcessingActionFK and CreatedOn fails whenever a real CreatedOn date is given. Only the "null" case works. Callers need this lookup to match on an actual date value. The same problem shows up in several other lookups that filter on a date column, and they should all behave consistently.

The lookup builds a SQL string by concatenation. The numeric keys go in bare, which is fine. CreatedOn is first checked with DateTime.TryParse, but then it is also appended bare, as "=" + CreatedOn. A value like 2024-01-15 10:00 becomes an unquoted token in the WHERE clause. SQL Server then either rejects it or reads 2024-01-15 as arithmetic, so the query errors or silently matches nothing. When the caller passes "null", the code emits IS NULL, and that branch is fine.

The fix is to wrap the date in Utils.SingleQuotesExceptNull, as some lookups already do for string columns such as AccountNumber. I prefer that over hand-adding quote characters because it reuses the project's existing quoting rule and keeps every method consistent. I can't rewrite the whole query to use parameters without changing the Utils.V call pattern used everywhere.

The same bare-date pattern probably appears in other model lookups, covering ActionDate, ReportingDate, ActualDate and StartDate, and those need the same fix.

A test should run this lookup with a concrete CreatedOn and check that it returns the matching row. It should also check that "null" still produces IS NULL.